Several newborn-screening handlers behave wrongly or leave gaps. A card flagged both suspected-positive and confirmed-positive should read as a confirmed positive child. Region statistics with no unit chosen should cover every unit in the region. Follow-up visits, positive-child cases and collection cards that belong to another unit or were entered by another operator must be refused with the usual messages and left untouched. Clearing a lab batch should require edit rights on the lab card table. Each rule needs a regression test so it stays fixed.

Five behaviours need pinning down, and each gets one focused test next to the existing card and audit tests. They share the existing helpers: DbHelper.ExecuteSql to seed rows, X or Code to call an action, and Single to read back what the database now holds. Every seeded key except operator 1002 uses an n15 prefix so it cannot collide with rows from other tests.

The first is the result read by action=readsyjg. A card can carry both the kyyx and qzyx flags, and its jcjl can say 确诊阳性. Such a card has to come back as 确诊阳性儿, not as a suspect. The mapping probably tests the suspect flag first and stops there, so confirmed must take precedence. The test seeds a card with both flags set to 1 and checks data.shjg.

The second is the statistics. QueryCardStatistics with tjlx=dz and GetScreeningStatistics take a dqid and may also take a unit. When no unit is passed, the filter probably still narrows on an empty unit and returns nothing. The intent is that a region alone means every unit in that region. I seed one card and one positive-child case under unit 3301001 and call both actions with dqid=330100 only. I assert the returned rows are non-empty. I check only that rows are non-empty and leave exact counts alone, because other tests write into the same tables.

The third is ownership on edits, which is the bulk of the work. Visit saves come through two actions, yxeSfjlSaveCallBack for a case and sfjlSaveCallBack for a card. Both must reject a visit whose dwid is another unit with 非本单位数据不能修改！. They must reject a visit whose sfysid is not the current operator with 非当前操作员录入数据不能更改！. These are the same messages other modules use, so the front end already knows them. I loop over both actions with a payload that would change sffs from 电话 to 上门. After the loop I count that both seeded visits still say 电话, because a handler could return the message and still write. The same rule covers yxezaSaveCallBack against jdysid and the card save against lrysid. I give the full required payload so validation cannot fail first and hide the ownership check. Then I confirm the xm column still reads 李宝 in both tables.

The fourth is clearing a lab batch. syxkSave with lx=pcsc has to check the edit right on sj_xsesc_syxk before anything happens. I insert operator 1002 with no rights row and call through the Json helper so I can read msg. I expect 没有sj_xsesc_syxk的edit权限 and check that pch is still P1508. The operator insert uses on conflict do nothing, because the kindergarten tests seed the same 1002 operator.

One thing still needs a look. I should confirm that the default test operator's id, 1001, is what sfysid compares against. I should also confirm where the card save reads lrysid from. Otherwise the different-operator assertions could pass for the wrong reason.